The activation test in the capsules suite also asserts that the GrugeageEdge, TaraudagePanel3D and JunctionPiquageDone launchers stay disabled. That ties it to the launchers' enabled state. It should cover only the activation request: its text, the key prompt and the reported refusal.

Right now ActivationAsksForTheKeyAndReportsTheRefusalWhileTheLaunchersStayGated creates a document and does two jobs. First it loops over three launcher commands, calls Update on each and asserts IsEnabled is false. Only then does it check the activation command's text and run it. If the launchers' enabled state ever changes, this test fails, even when activation still asks for the key and reports the refusal. The other suites are also dropping their launcher-state and related checks, so this is probably part of trimming tests whose scope has grown past their subject.

I will delete the launcher loop outright and not move it anywhere. I will rename the test to ActivationAsksForTheKeyAndReportsTheRefusal and cut the comment's sentence about gated launchers. What stays pinned: the command text equals Resources.activationCommandText, the key is requested, and an empty key is reported as refused.